In the market-data view, the stock combo (cboMDSC) does nothing useful. Picking a different stock leaves the month, strike and option-chain lists as they were, so the chain still belongs to the previous stock. Typing in the combo does not find a stock either. Choosing a stock should rebuild the months and everything under them. Typing the start of a stock number or option code should jump to the first match. While the user is still typing, the chain should not reload on every key, and pressing Enter should show it.

Right now cboMDSC has no SelectedIndexChanged or KeyPress handler here. A new selection never reaches cboOptSelAdd, so the months list and the strikes and chain built from it stay stale. Several other form event procedures show the same pattern: they have lost their Handles clauses and are being rewired, so this combo probably lost its wiring the same way. The fix on selection is simple. I pass cboMDSC.SelectedIndex to cboOptSelAdd, which fills the months, and selecting the first month rebuilds the strikes and the chain. I wrap the call in the usual writeErrorLog try/catch.

For typing, the default combo behaviour matches only the first character, and every jump would trigger a full chain reload. Instead I keep a static prefix buffer. If a second or more has passed since gkeyTime, measured with DateDiff in seconds, I start the buffer over. I append the upper-cased key, mark e.Handled, and scan the items' DataRowView for the first row whose column 0 or column 1 starts with the prefix. I set SelectedIndex only when it actually differs, so no change event fires when nothing changes.

While typing I set isStopChange = True and refresh gkeyTime. cboCenPrice_SelectedIndexChanged reads both to hold back the reload. I still need to check that it really skips work under those conditions. Enter clears isStopChange and calls showMDataByCombo. Keys that are not letters or digits pass through untouched.

Tests should pin down several things:
- A quick "00" followed by a third key after a pause restarts the prefix.
- A match on the option-code column works.
- Typing that matches nothing leaves the selection alone.
- Enter shows the chain.